In the extended data grid's number-text cleanup, input whose part before the decimal separator ends up empty, for example text that starts with the separator or whose integer part holds only group separators, is not rejoined like other input. Such values should be normalised the same way.

The method splits the text into vorkommaString and nachkommaString, strips the group separators out of vorkommaString, and then rejoins the two parts. The rejoin only happens when vorkommaString is non-empty, though. When the integer part is empty, or becomes empty once its group separators are gone, changedText keeps whatever value it had before this point. That is probably the original text, stray group separators included. So the cleaned result depends on whether any digits happen to come before the separator, which is inconsistent.

The simplest fix is to always assign vorkommaString + nachkommaString. I also need to update the comment so it no longer describes the condition. An empty integer part then yields just the fractional part, such as ".5". I still need to check that callers accept a leading separator, and what an all-empty input produces, since it would now become an empty string. Tests should cover ".5", input whose integer part is only group separators, and the unchanged cases "1234.5" and "1.234" → "1234".